The collection seek forms each refer to the same search dataset of collection objects under a different field name. One form calls it searchDataSet, others use collSeekDataSet, ds, can or SeekDataSet, and at least one form uses two names for it. Because of this, the shared search code is hard to read and hard to compare across forms, and it is easy to think two different datasets are involved. All of these forms should refer to the search dataset by one consistent, descriptive name. Nothing about searching, clearing or advanced-search behaviour should change.

In this form the search data lives in a field named searchDataSet. The item-type change handler calls Clear on it to drop stale results, and the advanced-search setup reads its CollObject01View table name plus the ColObjectID, ColItemID and ColTaxonID column names. Those strings become the property paths for the Accession, Item and Taxon custom attributes. The other seek forms use other names for a dataset of the same shape: collSeekDataSet, ds, can, and SeekDataSet. One form uses both can and SeekDataSet in different methods, which suggests a single dataset reached through two names. I am settling on collectionSeekDataSet everywhere.

This is purely a rename. Because the attribute paths are built from the table name and column names, and not from the field name, the condition paths stay exactly as they are, and saved queries and condition lookups are not affected. I rename the field rather than add aliases or a shared base property. An alias would keep the confusion alive, and a base-class move is a larger change than this task needs. The declarations, and any designer files that create and bind these components, probably need the same rename. If they are missed, bindings could compile against a removed name or, worse, leave a second component in place. I still need to check where each field is declared and how the grids bind to it. In the form with two names, I must make sure both resolve to the one instance.

A test should confirm that changing the item type still empties the results, and that the advanced-search Accession, Item and Taxon conditions still carry "CollObject01View.<column>"-style property paths identical to before. A build of the whole project catches any reference I miss.